When a project is saved, the Mercalli analysis of a source-bin clip that is analysed but not checked is lost. After reloading, that clip needs analysing again. Saving should keep the analysis of every analysed clip in the source bin, checked or not, so users don't redo slow analysis work.

Today SerializeMediaBinClips walks SourceClips and writes the deshaker unit of each clip that has one. SourceClips probably holds only the checked (selected) clips, so an unchecked clip's analysis never reaches the project file, even though it was analysed. I'll iterate the source bin's BinClips through ExportBinService when a bin exists, and fall back to SourceClips when there isn't one. That way every bin clip is considered. Changing what SourceClips means would be riskier, because other code probably relies on it being the checked set. Clips without a stored unit are still skipped, and the null checks stay in place for both the service and the bin.

The test opens the form with the analysed shaking clip and asserts the caret clip isn't Selected. It then saves, closes and reloads the project. After that, AnalysisRequired with ClipRange should be false for the first bin clip and still true for the second, unanalysed one.